Saving the Fibu settings with some fields left empty stores empty entries, and afterwards the "Summen- u. Saldenliste" report probably no longer appears in the print preview. Saving settings must not break reports; the preview should show the report, and the test should check that.

Right now the settings save loop calls Einstellungen.Instance.Speichern for every entry in txtFelder, even when the text is empty, so empty values get written as settings. The comment I want to keep there explains the link: Fibu_Report reads a stored tax number by position, so an extra empty entry probably shifts what it picks up, and the report never renders. I don't want to rewrite how Fibu_Report finds the tax number, because that reaches further. Instead I only store an empty field when Einstellungen.Instance.Laden already finds a setting for it. That way an existing value can still be cleared, and a field that has never been used stays unstored.

The existing test opens the Summen- u. Saldenliste and checks the "haben" sum for Ktonr 4010 in the DataTable behind c1Report1. That can pass even when nothing reaches the preview. So I also assert that the Document of c1PrintPreview1 is not null, which shows the report actually got to the preview.